When a sound level meter file is translated into a record, its meta block directory does not reliably report each block's tag, offset, length and extra info. Each entry should return the values it was given, so callers can locate and identify the record's blocks.

Today `BlockTag`, `Offset`, `Length` and `ExtraInfo` on the meta block info are auto-properties, each with its own hidden storage. The class probably also holds the fields `_blockTag`, `_offset`, `_length` and `_extraInfo`, and I still need to confirm where they are declared and who writes them. If the constructor that takes a tag writes `_blockTag`, then `BlockTag` reads back its default instead of the tag. Values set through the properties would likewise never reach any code that reads the fields. I want the properties to read and write those fields so there is a single store. That is better than dropping the fields, because I have not checked everything that may use them. The `NoInlining` attribute on the getters stays.

This change belongs with the translator's new block parsing, the parser's constructor now keeping its settings, and the `Leq` and `EndTime` accessors getting real storage. A test should translate a small M831C file and check several things. The record's `MetaBlockList` should hold `MT_Run` then `MT_Overall`. The first entry's `Offset` should equal the file header size plus the size of `SlmRecordHeader_t`. The start time, run time and Leq should also come through.